The menu's sound disposer stops working once it has been switched off and back on. After that, navigating away from the menu leaves looping sounds playing. It should keep stopping the channels on navigation however many times it is disabled and re-enabled.

Right now DisposeChannels adds its navigation listeners (GoToTutorialEvent, GoToMultiplayerEvent and the others) only in Start, and only if a dispatcher has already been registered. OnDisable probably removes them, and nothing adds them back, so a re-enabled disposer is deaf. Moving all registration into OnEnable looks tempting, but the code requires the dispatcher to be registered before Start, and the first OnEnable may run before RegisterEventDispatcher. So I'll keep Start as the first registration and have OnEnable call it again, but only once a flag shows Start has already run. That also stops the first enable from adding every listener twice.

For the test, the navigation test needs the dispatcher that Run returns. It finds the "Menu(Clone)" disposer and runs a frame so Start has happened, then toggles enabled off and on. It plays a looping "song", invokes GoToMoreAppsEvent (probably one of the listened events, which still needs checking), and asserts the song is no longer playing.